The two integers passed to the named semaphore that serializes work under a parent node are called n1stPart and n2ndPart. The names say nothing about their role, so a reader can't tell which is the initial count and which is the maximum. The names should state what each value means.

Right now the code creates a System.Threading.Semaphore named "BriveTor_" plus nParentNodeID. It passes two locals, n1stPart and n2ndPart, both set to 1. The comment above explains that an initial and maximum count of 1 make the semaphore act as a machine-wide mutex. The variable names don't support that explanation, though. They sound like pieces of a split value, and someone editing one of them later could easily pick the wrong one.

I'll rename them to initialCount and maximumCount, matching the constructor's parameter order, and update the constructor call to match. I could inline the literal 1s or use named arguments instead, but keeping locals whose names match the comment is the smallest clear change. Behaviour stays identical: both counts are still 1, and WaitOne and the lock name are untouched. There is nothing new to test.